This device-access class, which saves program, volume, tinnitus, SC, cross-VC and low-battery-interval values into the configuration and program stores, is cluttered with explicit integer casts on values that already convert to the target type on their own. They add noise, hide which conversions actually matter, and probably show up in code analysis as redundant casts. Please tidy them away so the save methods read cleanly. Nothing may change in what is stored: every program, per-ear and shared value must end up with exactly the same number as today.

Each save method takes a value and writes it into an int-typed setting. Examples are _foundationConfigurationManager.CurrentProgram, VcValueLeft and VcValueRight, TinnitusValueLeft and TinnitusValueRight, ScValue, CrossVcValue and LowBatteryInterval. Every assignment wraps the value in (int). SaveLowBatteryIntervalValue takes a byte, and the other methods probably do too. A byte widens to int implicitly and without loss, so each cast adds nothing. The compiler would emit the same conversion with or without it.

Why this is worth doing: an explicit cast usually tells a reader that a narrowing or unusual conversion happens here. These casts say that falsely. Dropping them leaves the assignments saying what they do. It also helps against future type changes. If a parameter ever becomes a type with no implicit conversion to int, the assignment stops compiling and someone has to decide deliberately, instead of a cast truncating the value quietly. Rewriting the methods or changing the property types would be a much bigger change for no gain. I only remove the casts.

Behaviour must stay identical. I check the spots where it could drift. The chained assignments that give both ears the same volume or tinnitus value still assign one value to both sides. The ear-side branches only set Left or Right, as before. The program-number handling after CurrentProgram is set is untouched, so a number above the program count is still reset to 0 and a number equal to the count is kept. The high end of the byte range deserves a thought. A value of 255 widens to 255 as an int either way, never to a negative number, so nothing changes there. Before I drop the casts, I still confirm that every value parameter in this class really is a byte or another type that widens implicitly. Otherwise the build will fail, which at least makes the problem visible.

The same cleanup applies elsewhere. In the pairing code, _hearingSystemProvider is cast to IArcHearingSystemProvider before ArcHearingSystem is read. If the field's declared type already exposes that member, the cast goes as well. The comment above it says the cast can throw, and it still needs a look so it does not describe code that no longer exists.

Tests should pin the stored values, not the syntax. Saving a volume without an ear side should give equal left and right values. Saving with a side should change only that side. The boundary values 0 and 255 should come back unchanged. LowBatteryInterval and CurrentProgram should hold the number that was passed in, and the existing reset-above-count rule should still behave the same.